The route-wrapped command structs in the interop layer for the TdWaterSp library have single-letter or two-letter names (l, m, n … ag, ah). The same goes for the array-initialising helpers (jz, jn, jj, jc). The P/Invoke declarations and the CLR wrapper methods that use them read as noise, so it is hard to tell which buffer belongs to which native call or whether a request and response pair is matched correctly. Please give these types and helpers descriptive names that reflect the command they wrap. Layouts, sizes and behaviour must stay exactly as they are.

Right now the route section declares a run of empty sequential structs whose only content is an explicit Size: 88, 168, 96, 724 and so on. Per the comment above them, each is an 84-byte route header plus a command body. Nothing in their names tells you which command they wrap. You have to work it out from the extern declarations, such as TdWaterSp_GetConfig_USB(ag*, ah*), and from the wrapper methods in WaterSpCLRDLL. For example, MyTdWaterSp_GetDongleDeviceInfo_USB allocates 88 and 168 bytes, casts them to l* and m*, and passes them through InitRouteDummy and InitRouteRegistInfo. The init helpers already carry meaningful names, but the types they operate on do not. That mismatch is the real friction.

I'll name each struct after the command it carries, using the existing Cmd_* bodies and the native entry points as the guide. The 88-byte one used as the empty request or response becomes RouteDummy. 168 becomes RouteRegistInfo and the 96-byte device-info response becomes RouteDeviceInfo. Then come RouteRssiInfo, RouteSetTime/RouteGetTime, RouteOpenBulb, RouteSetSprinklerInfo/RouteGetSprinklerInfo, RouteGetRecState, and Send/Recv pairs for sprinkler logging, RH logging, 320 logging, ReadDataAddr and ReadConfig. There are also RouteCurrentData and RouteWriteConfig. Where a command has distinct request and response bodies, I use Send/Recv suffixes, matching the Cmd_*_Send/_Recv convention already in the file. The four body initialisers jz, jn, jj and jc become InitSetSprinklerInfo, InitSprinklerLoggingRecv, InitRHLoggingRecv and InitLogging320Recv. Those names fit the InitRoute* style and say which Cmd_* type they fill.

I'm only renaming, not restructuring into real fields. Giving these structs members would mean reproducing the native layout byte for byte, and any mistake there silently corrupts the interop buffers. Keeping the StructLayout attributes and Size values identical guarantees the marshalling is unchanged. The casts such as (RegistRouteInfo*)request and the byte-offset arithmetic like (byte*)request + 84 keep working as before.

Several sizes are shared by many types: 88, 96 and 116 each appear more than once. So I can't rename by size alone. Each struct has to be matched to its usage site, or RouteDummy could end up where RouteReadConfigSend belongs. Both are 88, which would compile and run but mislabel the code. Some shared-size types also appear in different roles. RouteDummy is the request for GetCurrentData_320 and the response for SetConfig, so the name has to fit both. Pointer-to-pointer parameters, as in the *AllData_USB externs, must keep their double indirection under the new names.

Everything that references the old names has to change together. That means the DllImport declarations in Module1's partial files, every wrapper method in WaterSpCLRDLL (locals, @new casts, and arguments to the InitRoute* helpers), and any callers of jz/jn/jj/jc. The InitRoute* helper signatures probably take the old pointer types too and need a look. A leftover single-letter name anywhere is a compile error, which helps find missed spots, but I should search the whole project rather than trust the first build.

For testing, the key property is that nothing about layout moved. A check that Marshal.SizeOf (or sizeof) of each renamed struct equals its declared Size would pin that down. A round-trip through one or two wrappers against the native library, if hardware or a stub is available, would confirm the calls still marshal identically.